Opening crates on the salvage screen from in-game behaves wrongly. Entering it from gameplay does not pause the game or hide the in-game banners, and exiting does not restore them. When it is opened from the front end, the game is paused and in-game UI is touched for no reason. The salvage screen should pause and restore the game only when it is opened outside the front end.

In UIScreen_OpenSalvage, the setup on entry and Exit() both run their in-game handling only when FrontEnd.GetInstance() is not null. That handling sets Time.timeScale to 0 and turns InGameUIBanners off on entry, then sets Time.timeScale back to 1 and fades out InGameUIBackground on exit. That is the opposite of what it should do. In the front end these in-game singletons are probably absent, and freezing time there can stall the crate animation on the salvage screen. In gameplay, where FrontEnd is null, nothing pauses. The fix is to flip both checks to == null. The two places must stay symmetric, so that a pause on entry is always matched by a resume on exit.

Other parts of the flow also need adjusting. StoreScreenPriorToShop should not record the salvage screen as the screen to return to. The host scene setup needs the supply drop screen wired up. A test should buy a supply drop from Home, land on OpenSalvage, continue back to Home, and confirm the currency was spent, the crates were emptied into non-crate items, those items survive a reload, and no exceptions were thrown.